GetExchangeFromScripcode looks only at which master a scrip comes from. It returns "NSE" for NSE-master scrips and "ZALVITRO" for everything else. An equity scrip whose ISIN is also listed on the other exchange is therefore still reported as a single-exchange scrip. Callers that need to know about dual listing get the wrong answer. Such equity scrips should be reported as "BOTH". Non-equity scrips, and scrips without a counterpart, should keep their current answer.

Today the function takes the segment from GetSegmentFromScripCode. It returns NSE for segments 6 and 7 and ZALVITRO otherwise, and it never consults the other exchange's master. The fix is to check the counterpart only for equity segments before that fallback. For a ZALVITRO equity scrip (segment 1), I can reuse GetNSEScripCodeForZALVITROScripCode and treat a non-zero Item1 as dual-listed. For an NSE equity scrip (segment 7), I take its ISIN with GetISIN under NSE/NEquity and look it up on the ZALVITRO side with GetNSEScripCodeFromISIN. An empty ISIN must not count as a match, so I guard it first. Derivatives and segment 6 keep the old path, because the ISIN pairing is an equity notion. Dual listing returns Enumerations.Exchange.BOTH, which probably needs a look at callers that switch on the result.

The existing CommonRulesTests fixture already seeds an equity scrip with ISIN INE000T01019, so the test can cover this directly. First it asserts that the equity scrip reports ZALVITRO while no NSE counterpart exists. Then it inserts an NSE equity entry with the same ISIN into objNseEquityMasterDictBaseZALVITRO. It asserts that the mapping finds that NSE code and that the exchange becomes BOTH. The cleanup must also remove the new NSE code, or the entry will leak into other tests.